The wave-spawning action in the Morton boss fight uses the index names `chosenIndex` and `chosenIndexTwo`. These don't say what they index: one is the enemy type picked for the whole wave, the other is the spawn point picked for each enemy. The code is hard to read and easy to break. Rename them so each index names what it selects. Spawning behaviour must stay exactly the same.

At the start of the action, the code picks one random index into `enemyTypesThatCanBeSpawned` and stores it in the field `chosenIndex`. The comment says the whole wave shares that one type. Each call to `SpawnEnemy` then rolls a local `chosenIndexTwo` over `spawnTargets.Length` to pick a spawn position. With the current names, a reader can't tell which index belongs to which array without tracing both `Random.Range` calls. Someone could swap them and index `spawnTargets` with the type index or the other way round. That would compile fine and only fail at runtime, or quietly produce wrong spawns.

The fix is a pure rename. The field becomes `enemyTypeIndex` and the local becomes `spawnTargetIndex`, so each `Instantiate` argument reads as the array it indexes. I keep the field/local split as it is. The type has to persist across the wave, and the target is rolled per enemy, so neither one should move. The field is private, but something else in this class might still refer to it. I'll check that any other use inside the class gets renamed too, or it won't compile. I'll also confirm that no other class depends on it by name. Serialized data isn't affected because the field is private and not marked as serialized. No test needs new assertions: behaviour is unchanged, and a successful compile plus a quick play of a wave is enough.